The data-loading and initialisation code in the OA_BusinessObject class carries leftover issue-tracker markers ("issue:00559-A" and "issue:00559-B") as comments. They say nothing about what the code does and clutter the file. Please clear them out so the code reads cleanly, without changing any behaviour.

The routine that fills the object from DataView_ sets _OA_CostCentreID, checks whether "Valid from" is empty to set IsValidFromNULL, reads the bank code, bank name and _CostCentre, and checks "Close date" for IsCloseDateNULL. Several of these spots carry bare "//issue:00559-A" or "//issue:00559-B" markers. One is a trailing comment on the _CostCentre assignment. The reset path that zeroes _OA_CostCentreID and OA_BanksID and sets ValidFrom from MyTools.GetServerDateTime has one too. The markers only point at a ticket number and explain nothing, so they are noise.

I'm taking out only the comments and the trailing one. Every statement stays byte-for-byte the same, so no logic, no null handling and no column names change. I'm not rewording them into explanatory comments, because the surrounding code is already clear about what it does. Nothing else in the project should depend on comments. I could search for other 00559 markers elsewhere, but that isn't needed for this cleanup. Since behaviour doesn't change, no new test is needed, and the existing build just has to compile.